When a device has gone out of reach, connecting over LE does not end cleanly: the lookup succeeds but yields no device, and the session never reports Error. Connect should fail with Error for an unreachable device, just as a failed lookup does, in both LE and Classic. Separately, a write that finishes after its caller has already timed out must not release a later write that is still waiting.

Connect treats any lookup with status Completed as a success and goes straight on to use the result from FromBluetoothAddressAsync. An address that resolves to nothing still completes, so `_device` becomes null and the next call on it, the ConnectionStatusChanged subscription, fails. The session is left without the Error status it would report for a failed lookup. I will treat a null result the same as a failed lookup, so it takes the existing failure path, which the comment I am adding describes as reporting Error. The Classic OnDeviceResolved has the same gap, so it gets the same check. A test should remove the device after discovery, call Connect, and expect Error for both "le" and "classic".

The write path shares one wait handle across all writes. If a caller times out, its write's completion can still arrive later, while a newer write is waiting, and it sets the signal for the wrong caller, probably with the older writeResult. Serializing writes further seems heavier than needed. Instead, I increment `_writeCount` with Interlocked before each write, capture that value, and have the completion skip signalling unless its number is still the latest. That works alongside the existing `_isClose` check. Any waiter whose signal is skipped then times out as before.